After moving to linq2db 6, repository queries sometimes run without the fluent mappings that FluentMapLoader defines at startup, depending on when a connection is opened. All connections made through ConnectionControl should always see the complete repository mapping once startup finishes.

Today FluentMapLoader.LoadAllRepositoriesFluentMapping builds every repository's fluent mapping into MappingSchema.Default, and ConfigureDbConnection sets no mapping schema of its own, so the connections fall back to that default. In linq2db 6 a connection keeps what it saw of MappingSchema.Default when it was created. A connection opened while the loader is still defining mappings keeps that partial view and never picks up the rest. Guarding startup ordering would be fragile. A dedicated schema avoids the problem: the loader fills it, and connections attached to it see it whole once it is built.

So I add a static RepositoriesMappingSchema on ConnectionControl. ConfigureDbConnection applies it with UseMappingSchema before choosing the HANA or other provider, so both branches get it. FluentMapLoader has to point its FluentMappingBuilder at this schema instead of the default. A test should open a connection, finish loading the mappings, and then check that entity mappings resolve as defined.